The app no longer builds against the current logging and dialog APIs. The log level names have changed from mixed-case names like Debug and Warning to upper-case ones like DEBUG and WARN. Several views still use the old names, as well as using directives for namespaces they no longer need or that no longer resolve. In the screen-share whiteboard view, the attach and detach logging needs to compile again and keep logging the same messages at debug level.

The screen-share view attaches and detaches a shared whiteboard view into `_wbGrid`. It writes debug log lines in three cases: after a successful Add, in the catch when the attach fails, and when `_wbGrid.Children.Remove` returns true. All three call `Logger.Write` with `LogLevel.Debug`, and that member name no longer matches the logging enum. The other call sites being changed use `LogLevel.DEBUG` and `LogLevel.WARN`, so the enum now uses upper-case names. I switch these three calls to `LogLevel.DEBUG`. The messages stay the same and still pass `ENeloErrorCode.LOG_ERR_RECORD_VOIP_CONFIG_COMMON`. I only change the level. Adding an alias or a compatibility shim on the enum would hide the mismatch, not fix it, so I don't.

The file also imports `Voip.Services.PlanetKitImpl`, `Voip.Views.Main.ThreadSafeContext` and `VoipLite.Api`. Nothing in the attach/detach paths needs them, and they probably no longer resolve, so I drop them. Before building, I should still check that no other part of the file relies on a type from those namespaces.

The attach and detach behaviour stays as it is. A failed Add still leaves `_isAttachWhiteBoard` false so a later Loaded event can retry, and the detach log still fires only when Remove succeeds. The same rename runs across other views: the conference view, the interpreter dialog (which also moves to `DialogResult.Confirm` and a new error code), and the resource view. The project has to build as a whole. A test or manual run should confirm that attaching still logs "AttachWhiteBoardView" at debug, that a failed attach logs "Cannot AttachWhiteBoardView" and leaves the flag false, and that detaching a view that isn't present logs nothing.